The endless-mode music manager reaches its audio sources through the old component shortcut property (`.audio`) after it already has the AudioSource. That accessor is deprecated, so the calls warn or fail to compile on current Unity. They should set the gun clip and play sounds directly.

In endlessMusicManager, qiangsheng, kaijing and anniuzanting each call GetComponent<AudioSource>() on an element of shengyin. They then chain through .audio before touching clip or Play. The chained accessor is redundant, because the result already is the AudioSource. It also depends on the obsolete component shortcut properties. I drop the extra hop and use the AudioSource that GetComponent returns. I prefer that over caching a reference in Start, which would be a broader change than this cleanup needs. The same kind of tidy-up is happening in the other managers, such as removing the Animation.animation hop and redundant .gameObject/.transform hops, so I keep this edit consistent and minimal.

The behaviour should stay the same. qiangsheng still indexes AudioClipObj by the gunId pref, so that value must still fall within the array. kaijing plays shengyin[1], and anniuzanting plays shengyin[5]. I check by compiling without obsolete-API warnings, then by confirming the scope and pause button sounds play and the selected gun's clip is assigned.